The ViewModels have names that mislead readers. In CreateBibliographicFormats, the list of MLA/APA format options is called contentLocations, which looks like a copy-paste leftover from the content-location code. The names should describe what they hold, and the behaviour must not change.

CreateBibliographicFormats builds two OptionViewModel<WBibliographicFormatEnum> entries, one for MLA and one for APA. It marks as selected the entry whose value matches fBibliographicFormat, if that field is set. It then sorts the list and wraps it in the ReadOnlyCollection stored in fBibliographicFormats. The local holding this list is named contentLocations, yet it has nothing to do with content locations. OnContentLocationChanged sits right below it in the same class, which makes the wrong name more confusing. I'll rename the local to formats in all four places it is used. The null check, the value comparison, the sort and the resulting collection stay as they are.

This belongs to a wider readability sweep over the sibling ViewModels. That work covers vague names like temp, a one-letter resource alias, a redundant cast, and anonymous-type Select chains that can fold into a single projection. No test should change. The existing selection and ordering behaviour of fBibliographicFormats must still hold, and the project only needs to compile.